Programming the board currently enables every tracking calibration, no matter which boxes the user has ticked on the tracking-calibrations panel. It also ignores the Rx data-format mode chosen in the floating-point panel. Program should enable only the ticked tracking calibrations and should apply the selected Rx data format. That way the hardware ends up configured the way the UI says it is.

Near the end of the programming sequence, just before API_RadioOn, the code calls API_TrackingCals with Talise.TrackingCalMask.All cast to UInt16. So the trackingCals1 checkboxes have no effect, and nothing is ever sent for floatingPoint1's mode. I'll build the mask from trackingCals1's ten boolean properties, from Rx1 QEC through Rx2 HD2. I'll place them in an array ordered to match TrackingCalMask's bit order and OR in 1 << index for each ticked one. That is shorter than ten separate flag tests, but it depends on the array order matching the enum bits exactly, so a comment is worth adding. Before the tracking cals, I'll call API_SetFloatingPointFormatter with a TaliseRxDataFormat. Its FormatSelect is GainWithFloatingPoint when cbMode.Text equals "GainWithFloatingPoint" and GainCompensationDisabled for anything else. Comparing against text is brittle, but it matches how the combo box is used.

A test should tick Rx1 QEC and Tx1 LOL and pick GainWithFloatingPoint, then run Program. It should read back exactly Rx1Qec | Tx1Lol and GainWithFloatingPoint. It should then switch the mode to GainWithNoCompensation, program again, and expect GainCompensationDisabled. With no boxes ticked, the mask is 0.